Turning the sound-effects or music switch in the settings currently reaches into the effects that are already playing and mutes or unmutes them. The switches should only govern what starts afterwards (plus the main music track), so that the game manager no longer walks the audio effect manager's list of playing effects.

Right now the `PlaySoundEffects` setter stores the flag and then calls `MutePlayingEffects(AudioType.Effect, !value)`. The `PlayMusic` setter sets `MainMusicSource.mute` when that source exists, then calls `MutePlayingEffects(AudioType.Music, !value)`. That helper returns early if `AudioEffectManager.Instance` is null. Otherwise it loops over `PlayingAudioEffects` and, for each entry with a non-null `Source` and `File` whose type matches, sets the mute state. This ties the game manager to the internals of the effect manager's playing list. Dropping the helper and both calls leaves each setter doing only its own job: storing the flag, and for music, muting the main source.

I'll update both doc comments so they no longer promise to mute playing effects. The music one still mentions the main music. Newly started effects should still come out muted when the switch is off, probably because the effect manager checks the flag when it starts a sound; that is worth confirming. The consequence is that a looping effect already running, like the radio in the existing test, keeps its mute state after the toggle. In `SoundSettingsMuteEffectsAndTheSavedSwitchStopsNewOnes` I'll drop the assertion that the running effect becomes muted. I'll keep the check that a fresh effect started after switching off is muted.